The plugin does not compile. `RoguelikePlugin` is split across several partial class files, and many of its static fields are declared more than once across them: the menu-open flags, scuba and storm state, `f_health`, `respawnProtectionTimer`, `mpInstance` and others. Each field should be declared exactly once, with its current starting value unchanged, so the build succeeds and behaviour stays the same.

Since every file contributes to the same partial `RoguelikePlugin`, each duplicate such as `IsTopMenuOpen`, `IsVendingOpen`, `IsDebugMenuOpen`, `IsBuffsOverlayOpen`, `debugThirdPersonMode`, `scubaOxygen` or `isStormyNightActive` is a "type already contains a definition" error. Some copies even disagree: here `scubaLastSafeHp` starts at -1, while another file declares it with no initializer, which gives 0. Renaming one copy or wrapping copies in conditionals would only hide the problem. The fix is to pick one owner per field and delete the rest. In this file I drop `mpInstance`, the menu flags, `isTimeFrozen`, `debugThirdPersonMode`, `f_health`, the storm fields, `scubaOxygen`, `scubaIsUnderwater`, `scubaLastSafeHp`, `respawnProtectionTimer` and `isMeteorShowerActive`. I keep `scubaSavedWaterDmg`, `scubaBreathTimer` and the frozen-object lists.

The risky part is making sure exactly one declaration survives for each field. Some names, such as `scubaLastSafeHp`, `f_health`, `stormRestoreLerp` and `respawnProtectionTimer`, are being removed from several files at once, so I still need to confirm an owner remains somewhere. That surviving copy should keep the non-default initializer: -1 for `scubaLastSafeHp`, since the scuba logic probably treats -1 as "unset". `debugThirdPersonMode` stays in the katana file. The check is that the solution builds cleanly and each removed name resolves to a single declaration with its original default value.